Users cannot add or remove a dictionary from the main window. Creating a dictionary fails, and checking whether a name exists gives the wrong answer. Users need to make a new dictionary, which then becomes the chosen one, and to delete the chosen one so the choice moves to another that is left.

Today TumoDatabase.DoesDictExist treats a non-zero reader.FieldCount as a match. A SELECT always has a column, so every name counts as existing. CreateDict then only attempts the CREATE when that check says the name exists. On top of that, it wraps the ACE connection string inside a Jet data source. I fix the check to use reader.Read(), flip the condition in CreateDict, and pass connString straight through. frmMain gets a NewDict routine that inserts the _dict_profile row, reloads the list and selects the last item. It also gets a delete handler that drops the table and the profile row, clears and removes the cached DataTable, and reloads the list.

The test file pins down the whole flow through the form. After NewDict("Sanskrit"), both cboDict and DictTable should name Sanskrit and the word list should be empty. The first delete should leave PaliEnglish and ChineseEnglish, make DoesDictExist false, and list "mettā". A second delete should land on ChineseEnglish with "你好" listed, which covers deleting a dictionary other than the new one.